In the companion save loader, the code that reads held-stack lines puts each new HeldStacks entry in a temporary local before adding it to the list. The local serves no purpose. This is a behaviour-neutral tidy-up to match the other cleanups of unused or needless locals across the subsystems.

Right now, each held-stack line is split on spaces. The third field is split on commas to give the chest position, and the fourth field goes through Unpack. A HeldStacks is built with Chest set to ZDOID.None, assigned to the local h, and then h is added to cur.Held. Nothing else reads h, so the local is noise. I'll pass the object initializer straight to cur.Held.Add. The parsing stays exactly the same: InvariantCulture float parsing, the same fields, and the chest still resolved from its position after the whole file is read.

No other change is needed in this file. Behaviour is identical, including what happens on malformed lines, since the same Split and Parse calls run in the same order. An existing load test that checks cur.Held gets the right position and items should keep passing unchanged. It is enough to confirm that it does.